The fonts tab builds its "Font..." and "Generate" buttons by hand. The command tab has its own private helper that does the same job, and the new Dither tab is about to need a third copy. All the tabs should build their toolbar buttons one shared way, so they stay consistent and no copies pile up.

Right now the fonts tab constructor creates two Button objects with AutoSize set, wires each Click to a lambda calling ChooseFont or Generate, and then adds both plus Status to Bar in one AddRange. The command tab does the same through a private AddButton(text, Action) that adds to its own Bar. A Dither tab is coming that needs Open, Dither and Save buttons. I'd rather not copy that method into a third class or keep writing it out by hand. So I'm lifting it into a shared static helper, an extension on FlowLayoutPanel, and every tab calls Bar.AddButton.

In the fonts tab, ChooseFont and Generate fit as Action method groups. Order on the bar matters. The buttons are added first and Status goes on after them with Controls.Add, so it stays last as before. The command tab's private method goes away, and its calls switch to Bar.AddButton. Behaviour should not change, so a quick look that each button still fires its handler is enough.